Several page-model commands in this screen are built with an explicit `new Func<...>(...)` wrapper around the handler method before it is passed to `SafeCommand().Async`. This is noisy, and it does not match the cleanup being done elsewhere in the UI layer, such as clearer names. The command declarations should read plainly while each command keeps running exactly the same handler.

Today `SelectStationCommand` wraps `SelectStationCommandExecute` in `new Func<object, Task>`. `ReturnBtnCommand`, `ValidateBtnCommand` and `ScanDevicesCommand` wrap their parameterless handlers in `new Func<Task>`. The wrappers add nothing at runtime. They only spell out which delegate type the handler becomes, which the compiler can infer from the method group. I plan to pass the method groups straight to `Async`. I prefer that to a lambda such as `p => SelectStationCommandExecute(p)`, because a lambda adds a closure and more text without saying anything new. The properties stay expression-bodied, so each read still builds a fresh command, as it does now. This cleanup is not the place to change that.

The main risk is overload resolution. `Async` probably has one overload taking `Func<Task>` and another taking `Func<object, Task>`. With a bare method group, the compiler has to pick the overload whose delegate matches the handler's signature. Newer C# versions do this reliably, but I still need to check the project's language version and the actual `Async` overloads so the build stays clean and no call binds to the wrong overload. A test should confirm that executing `SelectStationCommand` passes the command parameter through to the handler. It should also confirm that the three parameterless commands still call their own handlers.